The action bar greys out or disables spell slots by checking the spell against a null target. As a result, spells can show as unavailable, or get deselected, for reasons tied to targeting rather than to the caster. The slots should instead reflect only whether the controlled entity meets the spell's launch prerequisites.

In ActionBarSpellSlots, two places ask the battle's condition manager about a spell. The first computes canLaunch for each spell model of the currently controlled entity. The second decides whether to reset spellIndex to -1 for modelEntity. Both call canLaunchOnTarget with a null target. That call mixes target-dependent checks into a question that is really about the caster. What it does with null probably varies by spell, so slot state can be wrong.

I want a condition-manager method that checks only the caster's prerequisites and takes no target. I'll call it hasPrerequisiteToLaunch(entity, spell) and switch both call sites to it. This avoids special-casing null inside canLaunchOnTarget. The new method lives in another file. I still need to check whether canLaunchOnTarget should call it internally so the two stay consistent. The cooldown lookup right after the first call stays separate. A test should pin down that a spell whose caster has the prerequisites shows as launchable regardless of target rules, and that one without them gets spellIndex -1.